The test driver can log in and find pages, but it cannot switch tabs on the home screen, go back, read the service's stored data, or get at image bytes. Because of that, no tests can cover the spa catalogue screens. The driver should be able to do these things so catalogue tests can be written and can check what a page shows against the underlying data.

The driver today offers Front, which returns the page in front, plus Until and the helpers for logging in and tapping. The catalogue tests I want to write start on the SPA tab of the root TabbedPage. They search, open a DetailSpa, go back to the search page, and compare what the pages show with the service's data. There is nothing yet for picking a tab, popping the navigation stack, or reading the data file. I'll pick the tab by setting CurrentPage to the first child whose Title starts with the given text. Matching on the start is probably enough, since the full tab titles may hold more than the short name. Afterwards I return Front so the caller can tap on that page right away.

Back will call PopAsync on the front page's Navigation and not wait for it. Callers then use Until to wait for the page they expect. Data will parse MobiData.json from DataFolder fresh on each read, so it always reflects the current file. Bytes copies a StreamImageSource into an array so tests can compare images with the base64 images in the data. The cast throws if the source is some other kind, which is acceptable in a test. Tests should check that the spa images and fields shown on the pages match Data exactly.